The drop-down list endpoints have no tests exercising them against real designer-built forms and stored data. A new test class needs the same setup steps already used by the existing form tests: calling an endpoint and asserting success, building a form through the designer, and saving a data row. Today those steps can't be reused, so they would have to be duplicated.

In the existing test class, three helpers are private static. Ok issues a GET, or a POST when a body is given, asserts that the SubCode is "Success", and returns the parsed JObject. Form creates a module with a random "i"-prefixed key, builds a form over the named table and items, and returns the nav id, which is the key plus "n". Row posts SaveFormData for a nav and study, splitting each "Flag=Value" string. The new drop-down tests need exactly this setup. Copying the helpers would let the two copies drift apart.

I'll raise the three helpers from private to internal. That keeps them inside the test assembly while letting another class import them with a using static on IGCPTests. Nothing else about them changes, and they keep their signatures. No production code is touched. The new tests should pin down that each drop-down action returns the names built from the design and the saved rows, for example "Male" from the dictionary and "Ann" from the data.